The job tests wire their own small scenes by hand: they create the camera switcher, the cameras, the car's intro script and its trigger objects, and the fire collider one by one. The program that plays the level wires those same objects differently, so the tests can pass while the real level is set up wrong, and the hand-built cameras all start enabled, which no scene does. The tests should run against the very level the program plays, reach its objects by name, and check the starting camera states that level really has.

Today each test resets the engine and then builds its own objects. The camera test makes "mCams" with ChangCamers, two fresh cameras, and a car carrying nachalo1 whose nachcam, ShowOnCamTrigger, HideOnCamTrigger and ShowAlsoOnCamTrigger fields it sets itself. It fires the cam contact by sending OnTriggerEnter with a freshly tagged collider. Because new cameras are enabled, the test can only assert that both cameras are still on after the first Fire1. The fire test attaches DelayedTriggerEnabler to a bare BoxCollider. None of this matches how the host program builds its level, so wiring mistakes there go unseen.

The host program already builds the whole level in code and has a Contact helper that sends OnTriggerEnter from the car with the named object's collider, plus an indexer that reaches objects by name. I'll build that level in the tests and use the same objects and the same contact path, rather than keep a second hand-written setup that can drift from the first. I'm dropping the explicit Engine.Reset calls; I still need to confirm that the level build resets the engine itself, otherwise tests could leak state into each other.

With the real level, the first Fire1 while the switcher is disabled should leave Camera1 on, Camera2 off and nachcam on, which is a sharper check than before. After contact with "camTrigger" the switcher turns on, nachcam goes off, "Controles" and "arrow" show and "intro" hides, and the next Fire1 moves from the first camera to the second.

For the delayed trigger I take the level's "fire" Collider and run one 0.5 step at normal time before setting timeScale to 0. Four more steps at zero scale must leave isTrigger off, then at scale 1 it must still be off after one 0.5 step and on after the next. That opening step probably lets the level's scripts start before the wait counts, so the test still shows that the wait counts only scaled time and that the trigger turns on after the next second of it. I want to check that this is the actual reason before settling the step count.